The Extra Balls widget on the Pachinko menu has two cleanup problems. If showing the widget fails before it exists, the error handler itself crashes instead of logging a warning. If a new offer is shown while the previous one is still sliding out, the hide routine finishes and tears down the new offer. The failure should log quietly, and a newer offer must stay visible.

The catch block in the show path assumes _wpeb is valid and calls Destroy(_wpeb.gameObject). The comment there already admits the field may be null or already destroyed when Create fails partway. A null _wpeb throws inside the handler, so the LogWarning never runs. Checking _wpeb against null first fixes that. Unity's overloaded null check also treats a destroyed widget as null, so that case is skipped too.

The hide coroutine deactivates the widget, then yields on MoveCR to slide it off screen. After that it calls Clear() and destroys whatever _wpeb holds. If ShowExtraBalls assigns a fresh widget during the yield, the coroutine wipes out the new offer rather than the one it slid away. The existing recheck after Clear only guards against null, not against replacement. I'll capture the widget in a local before yielding. After the move, if _wpeb no longer matches the local, I'll stop and leave everything alone. Whether the old, replaced widget still needs its own teardown depends on what ShowExtraBalls does with the previous instance, and that needs a look. A test should show a new offer mid-slide and confirm it survives with no Clear. It should also make Create throw and confirm only a warning is logged.